The pages in VDir.Users still import the OBDATEC.Library namespaces and switch on the old PageTemplateState values TABLE_CONTINUE, DONE and ERROR_OCCURRED. The project now builds against the WB library, so this page no longer compiles. It should build again and keep rendering its template loop exactly as before.

This page runs a template loop by switching on _dnf.Process(). TABLE_CONTINUE hands off to a nested switch on _dnf.LoopIndex. DONE returns 0. ERROR_OCCURRED falls through to default and breaks. Its usings pull in OBDATEC.Library.Web and OBDATEC.Library.DataBase. Every page is moving to WB.Library.Web, and the enum there uses Continue, Complete and Error. Other pages also used older names such as loop/end/error and ParsingTemplate/InitialControls, so I map by meaning and not by the old spelling. TABLE_CONTINUE becomes Continue, DONE becomes Complete, and ERROR_OCCURRED becomes Error.

I drop the DataBase using outright rather than swapping it for a WB counterpart. That only works if nothing in this file still depends on it, so the build will confirm it. The LoopIndex branches stay as they are. Some sibling pages also gain an early return after SendError403, but this file has no such check in the parts I'm editing. A test should check that the page renders every loop section and returns 0 when the template completes.